The GUI layout code that sizes and positions GUITexture insets is hard to read. In the map script and several sibling scripts, each field of pixelInset is assigned through a throwaway single-letter local (a, b, c, d, e, f, w1, t2 and similar) that is declared a line earlier and never used again. A reader has to hop between the local and the assignment to learn what value a width, height, x or y gets. I want every inset assignment to show its screen-relative expression directly. Layout behaviour, values and ordering stay exactly as they are now.

Right now map's Update rewrites the title texture's pixelInset four times. Each time it computes a float from Screen.width or Screen.height (0.53, 0.1 and 0.235 of the width, 0.7 of the height) into a local, copies the Rect, sets one field and writes the Rect back. Main does the same for the background: width and height come from the screen size, and x and y are zero, routed through int locals c, d, e and f. None of these locals is read anywhere else. They only add indirection and reuse names like c and d with different meanings in different methods.

My plan is to inline each expression straight into the field assignment and drop the locals. I am keeping the copy-modify-assign pattern on pixelInset rather than collapsing it into one Rect write. Some sibling scripts depend on it: the gauge code reads pixelInset.width or .height back after an earlier assignment to compute x or y. Its comments note that the width must be assigned first. Merging the writes there would change results, so I leave the structure alone everywhere and only remove the temporaries. Inlining the int locals is also safe. Assigning Screen.width or 0 directly to a float field converts the same way the int local did.

The same cleanup applies to scene1, status and the gauge script, which share this pattern. In the gauge script I have to keep each inlined expression in its original position. That way the reads of pixelInset.width and .height still see the values set just above. There is no new behaviour to test. A check worth having is that, for a fixed screen size, the resulting pixelInset rectangles for title, background and the gauges match what they were before.